In the loadout manager's starting-orbs list, up/down navigation with a controller or keyboard goes wrong after an orb is added or removed. Removing an item can leave its neighbours' links pointing at the destroyed item, so navigation stops or breaks. Navigation should always follow the current list.

At present, adding an orb appends its Selectable to `_items`, may set `_selectableObjectContainer.selectableObject` to the first item, and adds the object to `startingOrbsCarousel`. Removing an orb may move the EventSystem selection, takes the Selectable out of `_items`, destroys the GameObject and removes it from the carousel. The existing comment already says that navigation is not rebuilt on removal, so explicit up/down links on the neighbours can still reference the removed item. The add path also never links a new item to the rest, so it likely isn't reachable by navigation.

I'll call a rebuild of item navigation over `_items` at the end of both paths, after the list reaches its final state. For removal that means after `_items.Remove`. Rebuilding the whole list each time is simpler than patching only the two neighbours, and the list is small. The rebuild probably needs to handle an empty list and a single item. I also need to check whether the helper exists or has to be written. I'll update the comment to match. A test should remove a middle item and check that the item above now links down to the one below, and that a newly added last item is linked.